The two-decimal truncation goes wrong when the result is negative. Positive values such as 12.34567 correctly come out as 12.34, but a negative product does not come out as its truncated negative value. Negative results should truncate toward zero the same way, so -12.34567 becomes -12.34, and positive results should stay exactly as they are now.

At present the product is scaled by 10000 and cast to long into AV14AuxN15, which truncates toward zero. That value is then turned into a trimmed string, left-padded to 15 characters, cut to its first 13 characters and divided by 100. This works only for non-negative numbers. For a negative value the string starts with a minus sign, so the zero-padding lands in front of the sign and the 13-character cut lands in the wrong place. NumberUtil.Val then reads a mangled string instead of the number in hundredths.

My fix keeps the string logic working on digits only. I format Math.Abs(AV14AuxN15) and, after the division, multiply the result by Math.Sign(AV14AuxN15) to restore the sign. This is less invasive than teaching the padding and substring steps about a leading minus, and it keeps truncation toward zero for both signs. A value of zero gives a sign of 0 and a result of 0, which is correct. A small negative input whose magnitude vanishes after the cut, such as -0.005, also yields 0. Tests should cover a positive case (12.34567 gives 12.34), a negative case (-12.34567 gives -12.34), zero, and a tiny negative that truncates to 0.